Reclassifying files on unix and linux file servers does not work properly. The RiskAnalysis rows record the file's share (UNC) path. Declassify requests and the rest of the product name these files by their path on the server itself, so they cannot find the rows. On linux servers the classification data is written as NTFS-style alternate streams, which those servers do not keep. Unix and linux results should carry the server-side path. Linux files should keep lp_ddc, lp_comp and the date/size marker as extended attributes. Classification and declassification should then work end to end on these servers.

Today ClassifySelected builds the pattern list, totals and template names for each file. It then writes three alternate streams, lp_ddc, lp_comp and date_size, through m_PInvokeWin32Api.WriteAlternateStream, whatever kind of server the profile points at. For the result line it converts the file's full name into a UNC path. When profile.Dataset.Component is empty or "windows", it asks PelneZa.GetLogicalPathFromSharePath for the logical path. Every other component gets the raw UNC path. So a unix or linux file shows up in RiskAnalysis as something like \\server\share\a.txt. The requests for those servers use the path on the server, such as /export/rcunix/a.txt, so a later declassify has nothing to match.

The server path cannot come from the UNC path alone. The share's name and its location on disk are unrelated: share rcunix lives at /export/rcunix. I will split the full name once into parts, where parts[0] is the server and parts[1] is the share. I will look up the share with GetNetShares.BuildNetShareEnumList(parts[0]), matching NetName to parts[1] case-insensitively. The file path is then the share's Path with any trailing slash trimmed, joined with "/" to the remaining parts. Only trimming the share name off the UNC path would look simpler, but it gives the wrong answer whenever the share is not mounted under its own name. The Windows branch stays as it is.

For the data itself, a linux file needs extended attributes. I will use LinuxExtAttribute, holding one instance beside m_PInvokeWin32Api. Per file it opens an SSH connection to parts[0] with the dataset's username and password, then calls SetAttribute for lp_ddc, lp_comp and DATE_SIZE at the server-side path, then closes. The attribute is named DATE_SIZE in upper case, which is the name the linux side reads back as user.DATE_SIZE. Unix servers keep getting alternate streams through the share, as before. To make both back ends write identical content, I will build the three strings once into locals (lpDdc, lpComp, dateSize) and hand them to whichever writer applies. That removes the inline duplication.

Some edge cases need care. First() throws if the share is not in the server's list, and the code assumes the full name has at least a server and share segment. Both hold for files that came from a share enumeration, but a missing share will surface as an exception rather than a silently wrong path. The path is made of forward slashes only, and the file name tail keeps its original casing. An SSH connection per file is wasteful for large batches. It keeps the loop simple, though, and closes each connection after its three writes.

The reclassify lookup elsewhere also has to accept these paths. It takes Path.GetDirectoryName of the request's file path and compares it with share paths. With forward-slash server paths the folder needs normalising to backslashes before IsSameFolderOrSubFolder, or no share matches. I will change that call to replace '/' with '\' and then check the other consumers of the declassify path still line up.

A test should cover a unix share and a linux share on the same machine, with the linux share reached over SSH. After a reclassify, it should pin the exact RiskAnalysis rows, each carrying its server path such as /export/rcunix/a.txt. It should check the unix file's lp_comp stream and the linux file's user.lp_ddc, user.lp_comp and user.DATE_SIZE attributes, and that the linux file gets no lp_ddc stream. It should then declassify SSN on both by those server paths and assert the reduced rows and the rewritten lp_ddc on each side.